The strategic map code that posts map actions to the master server is out of step with the rest of the master-server client code. It imports namespaces that no longer fit, and it sends a request-body type that differs from the bodies other callers send. It should use the same shared empty request body as the other callers, so the Battlegrounds client builds and posts consistently.

Right now this file imports BelroTo.Mod.Utils.MasterServer as a namespace, along with BelroTo.Mod.Systems.Battlegrounds and BelroTo.Sdk.Gui.Iface. The map action call passes a new BattlegroundsQueryDto() as the body to My.MasterServer.SerializeAndPost for "api/Battlegrounds/Map/" + apiCall. Other callers also pass bodies that differ from each other: EmptyDto, EmptyRequestDto, and a global-qualified EmptyRequest. The apparent aim is for MasterServer to be treated as a type whose nested members are brought in with a static using. All these posts would then share one EmptyRequest body.

I'll switch this file to using static BelroTo.Mod.Utils.MasterServer and send new EmptyRequest(). I'll also drop the two imports it probably no longer needs, though that still needs a compile check. The same edit is going into the clan, scheduler, enlisting and army files. Nothing in the callback changes: on a non-success status, the dialog stays open and the local model is not changed. A test should check that the map action still posts to the same route with an empty body, and that it handles failure status as before.